When a flying enemy first becomes eligible on the current wave, the flying-related quest is still not offered for that wave, even though such enemies can already spawn. Quest eligibility should match enemy spawning, so players get the flying quest as soon as air enemies can appear.

QuestFactory loops over every spawner's spawnRules and sets hasAirEnemy when a rule's enemy prefab has EnemyController movement Air. It only counts rules where levelUnlock < simulator.CurrentWave. The enemy choice further down uses <=, and the comment here even says the strict comparison is deliberate. So on the wave where an air enemy unlocks, the enemy can spawn but the flying quest is held back until the next wave. I'll change the check to <= and rewrite the comment so both places use the same boundary. That is simpler than having the enemy choice move to strict, which would hold enemies back a wave too.

The edge case is levelUnlock equal to CurrentWave. A test should pin this down: with the only air rule unlocking exactly on the current wave, the flying quest is among the candidates. The related test changes deal with quest selection generally, so I'll probably need to write this boundary test myself.